The economy test class and the camp UI tests both walk the same journeys: buying a survivor with his cards, buying a pack with in-game currency, and having real-money products refused. The economy versions call the backend directly. The UI versions click through the shop and the survivor profile. Keeping both means two places to update whenever these flows change.

The wanted outcome is one home for each journey, in the UI tests. Those tests should also prove that the result survives a restart and that the store refuses real-money items without taking payment.

EconomyTests holds two tests that repeat UI journeys. J14 refuses amy.Buy() before any cards exist. It then adds 12 to cc_amy, buys, reboots, and checks three things: 2 cards remain, one cu_amy is kept, and Amy holds a left-hand weapon. Last, it asks data.IAP for the doug/amy bundle and expects StoreStandIn.PaidTransactions to stay empty and gold to stay the same. J23 buys gp_money_pack and sees ip_starter_pack refused with a product still on its status. It calls RestorePurchases, reboots, and expects 1500 money and 40 gold.

The UI tests already click the survivor unlock and the shop item but boot with no folder, so they never prove persistence. I give both a data folder and re-boot from it at the end. The survivor test then asserts Amy is in inventory, and the shop test asserts the +500 money. The shop test also clicks the starter pack, waits for OnRejectedEvent, and checks that PaidTransactions is empty. With that in place, both economy tests can go.

Some asserts will not carry over one-for-one. These are the remaining card count of 2, gold staying at 40 after the pack, the non-null product on the refused status, and the RestorePurchases call. I still need to check whether the survivor profile test already asserts the card deduction and the weapon; the weapon assert probably sits there. If something important is missing, I add it to the UI test rather than keep a backend duplicate. Once J14 goes, the using for UnityEngine.Purchasing.StandIn is probably no longer needed in this file. The shop test names StoreStandIn fully qualified, so it needs no import. The helpers Refused, Count and Await may still be used by the remaining J17 and J2x tests, and that needs a look before I touch them. The important things to pin down are persistence after reboot and a clean refusal with no paid transaction.